The galaxy tests that dock at the mothership are unreliable. The shared docking script presses Space again soon after the fighters' first wave appears. Docking clears the enemy ships around the mothership but not bullets already in flight, so the player can still be hit during the docked checks.

A few assertions are also too brittle:
- The upgrade level label check expects an exact node name.
- The teleport cut scene is sampled too early.
- The planet radar check assumes the tracked planet is always within the radar's 50-unit range.

The tests should pass on game behaviour, not on lucky timing.

The `Dock` constant drives free play up into the mothership. It presses Space to close the first-visit tutorial, waits 60 frames, then presses Space again to dock. At 60 frames the fighters' first wave is still active. Docking removes the enemy ships around the mothership, but their bullets keep flying. What follows is buying `Upgrade6`, escaping back out and checking the radar, and any of that can be disturbed by a stray hit. The simplest fix is to wait out the wave before docking, so I am raising that wait to 400 frames. I will also explain why in the doc comment, because a bare number would invite someone to shorten it again.

I considered making the game clear bullets on docking as well. That is a gameplay decision and outside what these tests should force. Waiting inside the script keeps every caller of `Dock` consistent without touching game code.

In the map tracking test, the wait after `press Return` just before `Dock` drops from 60 to 10. `Dock` begins by holding W for its own fixed stretch, so the longer pause probably adds nothing. With `Dock` now about 340 frames longer, trimming it keeps the approach closer to what it was. The assertion on the bought upgrade also needs attention. It currently looks for `upgradeLevelLabel = "1"`, but what I want to pin down is that the level reads 1. Matching on `Level = "1"` ties the check to the level value rather than one exact node name. I still need to confirm which label the show output actually prints there. The same loosening applies to the radar test's `Level = "2"`.

In the wormhole test, the cut scene node is shown after only 30 frames. That is probably too early for `TeleportSolarSystem` to be active reliably. I am moving that show to 60 frames and shortening the following wait from 220 to 190. The total of 250 frames before the player ship and solar system shows stays the same, so those later assertions keep their timing.

The radar test currently reads the distance from `trackedDistLabel` and requires it to fall between 20 and 50. It then places the blip at 200 times distance over 50. That assumes the planet is always inside the radar range, but with the longer dock wait the ship's position relative to the planet can differ. I will change it as follows:
- Read the distance from the indicator's own `distance` label, which also asserts the indicator is active and shows one decimal place.
- Allow a range of 1 to 90.
- Require the tracked distance label to agree with it within 1.
- Clamp the expected blip radius with `Math.Min(distance, 50f)`, so a planet beyond range sits on the rim at 200.

The edge cases are a planet exactly at the range limit and one beyond it. Both should land on the rim, and the clamp covers both. The mothership indicator check at (0.0, 13.8, 0.0) is left as it is.

The tests should pin down four things:
- Docking happens after the wave, so no bullets interfere.
- Upgrade levels read 1 and then 2.
- The cut scene is active when sampled.
- The radar blip radius matches the displayed distance, scaled to the range and clamped at the rim.